The query set list view cannot have rows added or removed by the user. It is a plain list view, so the add and remove actions other list editors offer are not available here. It should support adding and removing rows like those editors do, and it should still rebuild its rows correctly after sorting or filtering.

QuerySetListViewEditorModel currently implements IListViewEditorModel and ISelectableTableEditorModel. To get add/remove behaviour I switch the first interface to IAddRemoveListViewEditorModel rather than bolting separate methods onto the class. That interface probably brings members for adding and removing rows, and I still need to check its exact contract and implement each member. Other files probably change alongside, perhaps QueryElementManager itself.

QueryElementManager's Add appears to be taking an object array now, probably because adding through the interface passes row values as an array. So the reset loop that refills the manager from the sorted or filtered elements must wrap each element in a single-element array, or it will hit the wrong overload. The constructor also no longer needs the explicit (object) cast on manager, so base should resolve cleanly without it, though I should confirm that. A test should check that after sort/filter the manager holds the same elements in the new order. It should also check that an ItemsReset event fires, and that add/remove through the interface updates the rows.